Each site test project starts its site the same way, and each carries its own copy of that logic. The repository-root search, the recursive folder copy, the wait for the old server on the port to go away, the run of tools/serve-site, and the retry loop while the first request compiles the pages all appear in both the TelbeRia and Quararix test fixtures. A fix to one copy does not reach the other. Site tests should share this startup behaviour so that it is written once and stays consistent, and the fixtures should keep serving their sites on the same ports as today.

Right now the TelbeRia SiteFixture walks up from AppContext.BaseDirectory until it finds Enterprise.slnx. It copies the 001_TelbeRia site folder to a temporary directory and adds three subfolders with their own web.config. It then runs "bash tools/serve-site stop 8001" and polls port 9001 up to 50 times at 200 ms until nothing answers. After that it runs "start <site> 8001" and retries a GET of TickerExport.aspx up to 100 times, sleeping 300 ms after each WebException, because the first request compiles the page and returns 502 until FastCGI is up. Dispose stops port 8001 again. The Quararix fixture does the same on port 8004 (polling 9004), using pc.htm as its first request.

This is duplicated code, not a bug in either copy. The only differences are the port, the first request and the folder being served, so I'll move the shared pieces into one static helper in a Tests.Shared namespace, compiled into each test project by a link. It will hold the repository root, Copy, Run(script, args) and a Serve(site, port, firstRequest) that takes the first request as a delegate. The FastCGI port it polls will be port + 1000, which matches 8001→9001 and 8004→9004. I'm choosing a linked source file over a shared test library so each test project stays self-contained, and over a base fixture class because the two fixtures differ in their other members. Run will also set OBRENEX_NO_BUILD=1 so a start script doesn't rebuild what the test build has already built. That setting is probably aimed at 005_obrenex/serve-obrenex. Whether tools/serve-site reads it still needs a look.

In this fixture the constructor reduces to SiteHost.Root, SiteHost.Copy and a single SiteHost.Serve call whose delegate is Get("TickerExport.aspx", ""). Dispose calls SiteHost.Run("tools/serve-site", "stop 8001"). The local Copy, Listening and ServeSite methods go away, along with the System.Diagnostics and System.Threading usings. I'll keep the root field because other code in the class may still use it. The Quararix fixture drops its public Root field and Copy/Listening/ServeSite methods, and its Serve becomes a one-line wrapper. Both test project files need the link to the shared source.

Some behaviour carries over unchanged. If the first request never succeeds after 100 tries, the fixture still continues silently, as before. A 60-second WaitForExit still applies to each script run. Only WebException is retried, so any other exception from the delegate propagates immediately, as it did before. The root search still loops on Path.GetDirectoryName and would fail if Enterprise.slnx is missing. Since Root is now a static readonly, that failure would surface as a type initializer error.

The existing site tests are the check. They should pass unchanged against both fixtures, which shows the sites still come up on 8001 and 8004, the first-request wait still covers page compilation, and stopping in Dispose still frees the port for the next fixture.